Tests that toggle a feature on or off, for grass, structures and minimap, each reach into the feature registry and set its enabled value by hand. That repeats the lookup chain everywhere. Toggling a feature from a test should be a single, readable step shared by all plugin tests.

In CacheFeatureTests several tests flip a feature by writing Features.Find(name).Enabled.Value directly. The grass cache test turns "grass" off. The support-check test sets "structures" to its enabled parameter, and the fog-upload test does the same for "minimap". Each call spells out the whole registry path, which is noisy, and it ties every test to the shape of Features and its Enabled setting. If that shape changes, every call site has to change.

I'll put a small protected static helper on the PluginTest base class, next to SetStatic. It takes the feature name and a bool and does exactly the same assignment, so behaviour stays identical. A base-class helper fits better than a local one in this file because other test classes probably toggle features the same way and still need a look. Features.Find with an unknown name behaves as before, since the helper adds no checks. Nothing new needs testing. The existing tests must still pass with both enabled values.